The console runner's "show" command prints every active Text but no slider values, so a player's health or stamina can't be read from its output. The HUD sliders also have generic names ("HealthSlider", "StaminaSlider") that won't clearly say whose bar it is once slider names are printed. I want slider values in the output, with the player's bars named "PlayerHealthSlider" and "PlayerStaminaSlider".

Right now the scene builder creates the player's HUD bar with Sld("HealthSlider", hud), and the level tests look the bars up as "HealthSlider" and "StaminaSlider". They check the starting max and value against Scenes.levelLives, the health after an enemy arrow hits, and the zero value after stamina damage kills the player. I'm making Program.Show print each active Slider as its name plus its value, formatted with the invariant culture. That makes the object name part of what a user reads. A bare "HealthSlider" line doesn't say whose health it is, and any later enemy or boss bar would be confusing next to it. Prefixing names in the output would only hide the problem, because tests and users find objects by name through Play.Get and Engine.Find. So I'm renaming the objects themselves in the builder, probably stamina together with health.

Every test lookup has to follow the rename, otherwise Play.Get returns nothing. That means the three spots in the level tests and the max-value check in the menu tests. The level tests keep the same assertions: max and value equal the level's lives at start, the value tracks playerHealth after damage, and it reads 0 after death. The example test should check for a "PlayerHealthSlider: " line carrying levelLives[0], so the new show output and the new name are both covered.